In SkeletonPatrol's Update, the vector from the enemy to the player is stored in a local called `primitive`. The name says nothing about what the value holds, so the chase and turn logic is harder to read and maintain. Give it a descriptive name and leave behaviour unchanged.

Update takes the player's position minus the enemy's position and zeroes its y component. It then uses that vector in four places. If the magnitude is below viewDist, the rigidbody velocity is set to the normalized vector times speed. The vector also feeds the angle check against transform.forward and the FromToRotation target when that angle is over 2 degrees. The name `primitive` is unclear, and a reader has to trace the subtraction to learn that it is the flattened offset to the player. I will rename it to `toPlayer` in every use. Other patrol scripts are getting the same kind of clean-up, such as `toTarget` and `moveDirection`, so the names stay consistent.

This is a pure rename. The viewDist comparison, the 2-degree dead zone, the y flattening and the rotateSpeed * Time.deltaTime step all stay exactly as they are. The existing comments already describe the logic without naming the variable, so they need no edits. No test change is needed beyond confirming the script still compiles and the enemy still chases and turns as before.